The shared libraries this workflow server builds against have reworked several enumerations and the signed-message stream type. The mailbox-type flags, the ISDS web-service kinds, the proxy operation kinds, the outgoing-reference flag and the stream's name property this file uses no longer match them, so the project stops compiling. The signed sent-message (VODZ) download, the message-detail calls and the reference-number lookup need to build again against the current libraries. They should still reach the right ISDS endpoints, tell GEX mailboxes from ordinary data boxes correctly, and log the downloaded stream.

In this file, the VODZ download calls GetUrlWs with TypWsIsds.MsgDownloadSigned and logs ZpravaTS.FullName. Two other methods resolve their service URL with TypWsIsds.SignedMsgDownload and their proxy URL with TypWsIsds.ProxyDs. When the proxy URL is not empty, those methods build the proxy with ProxyOperation.MarkMessageAsDownloaded. One of them looks up a default mailbox with TypMbx.PrizKomerciak when none is passed in, and sets isGex by comparing the result of GetTypDbx with TypMbx.PrizGEX. Further down, the reference-number helper only looks up the ixsCj when GetPrizCj equals GIniEnums.PrizCj.Odchozi. All of these names come from the shared libraries, and they no longer exist there in this form.

The libraries now group the ISDS service kinds more broadly. From the names, Messages, IsdsOperations and ProxyHistoryMessages look like the closest fits here, and the other callers I am updating along with this file use the same set. Those callers also pass ProxyOperation.IsdsSearch wherever they used to pass download, send, search or password-expiry operations. I follow that so every proxy is created the same way. Still, I want to check in GetProxyWs whether the operation argument changes routing or only labels the request. If it changes routing, sending every proxied call as IsdsSearch could alter behaviour, and a single shared value would be the wrong choice.

Mailbox types now come from TypMailboxu, which I expect to live in Telvovio.General.ApplicationServer, so I import that namespace. The mapping I intend is datovaSchranka in place of PrizKomerciak for the fallback lookup and telvovioExchange in place of PrizGEX for the GEX check. That check matters a lot. It feeds GetUrlWs and GetProxyWs, so a wrong value sends a mailbox to the wrong endpoint without any error. I need to confirm that the short value of telvovioExchange equals what GetTypDbx returns for GEX mailboxes, and that datovaSchranka is the type the old fallback was really looking for. I could hard-code the old numeric values to keep things exactly as they were, but that hides intent and would break again on the next renumbering. Using the new named members is the better choice, as long as the values line up.

For the outgoing-reference test, I intend to compare against GWflcpcjEnum.Enum.vyrizujici_k_cj, using the fully qualified Telvovio.Ginis.DbModel name. That name means "resolving reference", which is not obviously the same as "outgoing", so I need to check that its numeric value matches what GetPrizCj stores for the rows this helper should handle. If it does not, znackaOdes and spZnOdes would quietly stay empty.

On the stream side, the type returned in response.Streams no longer has FullName; the equivalent is Path. In this file it is only used for the info log, so the swap is simple. The sibling download helpers also switch from GetStream to GetStreamAPG, and I should check that the stream they return still supports setting Position and calling Seek, because this method rewinds ISDSDeliveryInfo right after the call. The proxy-or-direct configuration and the typAut branches stay as they are.

A test should pin down several things. The URL resolved for the VODZ download and for the two detail methods, for both GEX and non-GEX mailboxes. That an empty mailbox argument falls back to the data-box mailbox. That a GEX mailbox sets isGex to true and an ordinary data box does not. That the reference helper fills ixsCj only for the intended flag value. And that the VODZ log line still prints the stream's location.